The tests repeat the same few lines in several places. In the transfer tests and the prolongation tests, opening a service call on a contract is written out by hand each time. The check that a transfer split the first card off onto a new contract is also copied between two tests. Because of this, a change to how a service call is made, or to what "split off" means, has to be edited in several places, and the edits can drift apart. The tests should state each of these facts once. When a service call fails to add, the test should report SAP's own error description, not just a nonzero return code.

Two of the transfer tests set up a service call on the contract. So does the prolongation test in the end-job tests. Each one gets an SAPbobsCOM.ServiceCalls object from SBOTools.SBOcomp, sets CustomerCode and ContractID, and asserts that Add() returns 0. If Add fails, the assertion only shows a nonzero code, and I have to dig out the reason myself. Transfert_of_part_of_the_cards_splits_the_contract and a market-confirmation test further down both check the same split. FE1 now sits on a contract other than ContractID, and that contract belongs to C002. FE2 is the only card left on ContractID, and its customer in OINS is still C001.

The service-call setup is not specific to transfers. It belongs with the other session-level actions in TestSession, next to Annuler, so that every test class can use it. I'll give it the customer and the contract ID. It throws an exception carrying GetLastErrorDescription when Add fails, instead of asserting on the return code. That gives a readable failure, and the helper does not need to know about xUnit's Assert. The three call sites in this file and in the end-job tests shrink to a single call. The customers stay as they are: CINT in the cancellation test, C001 in the other two.

The split checks fit better as a private Sub in this test class, FirstCardSplitOff, than as anything shared. They depend on this class's FE1, FE2 and ContractID fields. The two copies are not quite identical, so I have to choose what goes into the shared part. Both check that the new contract differs from ContractID and belongs to C002. Both check that FE2 is the card left on ContractID and that FE2's customer is C001. Only the first test asserts that ContractID's own CstmrCode is still C001. The second test instead asserts that FE1's OINS customer is now C002. I'll keep both of those assertions in their own tests rather than push them into the helper, so each test checks exactly what it checked before. A short comment on the helper will say what state it describes.

In the market-confirmation test, the call has to come after FinishTransfer and after the U_Marche check, the same place the inline assertions were. The one ordering difference is small. The FE1 OINS customer check used to sit between the CTR1 checks, and now it runs after all of them. That is harmless because they are all read-only queries.

Behaviour must not change. Every test should pass or fail on the same conditions as before. The one difference is the failure message when a service call cannot be added. In that case the test now stops with an exception carrying SAP's error text. The refusal tests still read Host.Messages, or Host.LastStatus in the prolongation test, and the contract status, after the call is made.